Loading a configuration file whose CORS section has an empty AllowedOrigins array breaks the load. Such a file should still load normally: the allowed origin should be left unset, and root values such as RestUrl should still be read.

The loader only ever takes the first allowed origin. It does this by selecting the CORS.AllowedOrigins array and then indexing it with [0], once for the null check and once for the value. When the array exists but is empty, that indexer is probably what fails, most likely with an out-of-range exception on the array, before the null check can help. Whatever LoadJsonIntoItem does with that exception, the result is wrong: the origin is never left cleanly unset, and the root settings read afterwards, such as RestUrl, are probably never reached.

I'll put the index inside the path instead, as "CORS.AllowedOrigins[0]". SelectToken should then return null for a missing element, and the existing null check yields null. That changes just this one expression and doesn't add a separate count check. The test writes an empty array along with a RestUrl. It should pin down two things: AllowedOrigins stays null, and RestUrl is still loaded as "http://a", which proves the rest of the file is read.